Two inventory behaviours have no test coverage, and both matter on a touchscreen build. First, picking the crossbow from the equipment slots should put the crossbow in the left hand and its bolt in the main hand, without any errors. Today only the axe slot is exercised. Second, dragging a stack between slots is only checked with the mouse. On a phone the player drags with a finger, and the dragged slot has to follow that finger. Dropping 30 wood on 70 wood should still fill the target to 99 and leave 1 behind. Without coverage, either path could break unnoticed.

The axe test in InventarioTests puts a hatchet in bag slot 3. It selects it, checks the frame, the durability and the hand, then selects slot 5 and checks that button C is disabled. Nothing touches the crossbow. The crossbow is the weapon that needs a second object: the bolt prefab "Flecha Ballesta" must be available among isla.equipo.armas. If it is missing or wrongly wired, equipping probably fails at runtime. So I extend the same test rather than add a new one. It reuses the already-awakened island and confirms that switching from slot 5 to crossbow works. Before Despertar I append the bolt prefab to the weapons array. Then I place "Ballesta" in slot 4 and call PulsaEnArma4. The test asserts that Engine.Errors is empty, that the first child of Jugabilidad.manoIzquierda is "Ballesta(Clone)", and that EnMano() is "Flecha Ballesta(Clone)".

The drag test only uses the Arrastrar helper, which is probably mouse-driven. The same change of focus shows up in the joystick and camera tests, which now drive touches with fingerId 1 and not just finger 0. That suggests the touch handling keys off the specific finger that began the gesture. For the inventory I mirror that approach. I send a Began touch with fingerId 1, call HaTocadoEnObjetoDrag and OnBeginDrag on slot 1, and then send a Moved touch at (40, 60). After OnDrag, the slot's transform should sit exactly at (40, 60, 0). That position check is what proves the dragged icon follows the finger and not the mouse.

Then I drop on slot 2 and end the drag. Slot 1 starts with 30 wood and slot 2 with 70. The merge caps at 99, so the counters must read 1 and 99. That pins the overflow edge case as well as the touch path.

After the touch merge, slot 2 holds 99. The existing delete-menu section assumes 30 and 70, so I reset both slots before it with PonerEnBolsa(1, "Madera", 30) and PonerEnBolsa(2, "Madera", 70). I also rename both tests so their names state the crossbow and finger cases.